The signal row view model in the signal configuration control still names a single-bit data type that the process data type set does not offer. The types the transform rules work with are bit, byte, word, dword and their signed, unsigned and real forms. So bit signals are probably not recognised as bit signals, and the control may not build at all. Bit signals need to get correct byte and bit offsets. Splitting or merging into bits must give bit-style access paths and step through bits correctly across byte boundaries.

Today the row view model checks for a single-bit type in three places. First, its constructor calls TransformRules.GetBitSignalOffsets on the PDI signal's access path to fill byteOffset and bitOffset, but only when SignalNativeType matches that type. Second, both loops that build new signals choose between TransformRules.CreateBitSignalAccessPath and a plain byte-offset string, depending on whether the part's data type is the bit type. Third, those same loops advance accBitOffset one bit at a time and roll over to the next byte when it reaches a multiple of 8. All of this compares against SignalDataType.BOOL. The type set the rules use (bit, byte, signed8, unsigned8, word, dword and so on) has `bit` for a single bit, so BOOL is probably no longer a member of SignalDataType. The data types named in the rules' AllowedArrayTypes include "bit".

The fix is to compare against SignalDataType.bit in every one of those spots. I could add a BOOL alias to the enum instead. But SignalDataType lives in the XML process data namespace and likely mirrors the schema, and the transform rules already speak of bit. Keeping one name for one concept is clearer than an alias that would drift. The same reasoning applies in the companion view model. Its check for whether selected signals can form an array names BooleanArrayType, NumericArrayType and PackedArrayType. It should ask transformRules.GetMatchingArrayTypes for the selected group's bit length instead, so both files follow the same type set.

The usings for Zaldato.Common.Icf, Zaldato.Model.ProcessData.Storage.ElementBase and the control's Resources namespace look unused in this file now. I want to drop them so the file depends only on what it uses, but I still need to check that nothing in the file needs them before removing them.

The edge case that matters most is the bit rollover. Starting at byte 3 bit 6, the next bits must be 3.6, 3.7 and 4.0, and the increment-then-modulo step already does that once the comparison matches. Non-bit parts keep the plain byte offset as their access path. In the second split loop, each part keeps the array count the rules supply. A signal that is not a bit keeps its offsets untouched in the constructor, so only bit signals get parsed offsets. I also need to confirm that the `bit` comparison matches every place that creates or reads these signals elsewhere.

The rows and model hold WPF collection views and cannot load under Mono, so tests should pin down the rules the rows ask. GetPossibleSplitCounts for a dword into bit should give 8, 16, 24 and 32, and for a bit into bit just 1. GetTransformedTypesEx for a word into eight bits as an array should give one part of eight bits followed by a byte. The default rules should offer no array types, while GetMatchingSplitTypes for unsigned8 should include bit. The row logic for offsets and access paths still needs checking by hand in the running control.